Two scene builders construct the coin store window (four pack buttons) and the buy-life window with identical copies of the same wiring code. Any change to the store, such as a pack's position, a button's handler or the "One life for 100 coins" message, has to be made twice, and the two copies can drift apart without anyone noticing. The store and buy-life windows should be defined in one place, and both scenes should keep producing the same windows, in the same order relative to their other windows, as they do today.

Today the builder that sets up the settings window, and a builder in another file that sets up the level and training windows, each build the store the same way. They add a `BuyWindow` on `w.canvas` at (0, 1200) with four buttons, "Pack 1" to "Pack 4", wired to `BuyWindow.ClickedBuy1` through `ClickedBuy4` at y = 300 - i * 150. They then create a `BuyLifeWindow` at the same position, assign its Buy button (handler `BuyLifeWindow.ClickedBuy`) and its Close button (handler `ImageGrey.Clicked`), call `w.Fill(buyLife)`, and set `textMessage.text`. The only problem is the duplication.

I'll move that block into one public static method that takes the `Wiring`, next to the helper that already returns the grey image, and call it from both builders. A helper taking `Wiring` matches how the other build steps, like `BuildLevelWindow(w)`, are already split out. A shared prefab would also remove the copies, but it would drop the code-driven wiring these builders rely on. The other builder calls the method unqualified, so it probably lives in the same (partial) class. That still needs a check, or the call must be qualified.

The details have to carry over exactly. `BuyWindow` uses `Add` while `BuyLifeWindow` uses `Create`. `Fill` must run before `textMessage` is touched, since it is probably what assigns that field. Each call site stays where the old block was, so the sibling order under the canvas does not change. A test should build both scenes and check the same things in each: the four pack buttons with their handler strings and positions, the two buy-life buttons assigned to `buttonBuy` and `buttonClose`, and the message text.